The generated policy model classes use two styles in their typed Equals methods when they delegate to the base class. Some cast the argument to the base type first, with either a hard cast or `as`; others do not. The casts are redundant, they trigger redundant-cast warnings, and the mixed styles make the generated code harder to review. I want every typed Equals to call the base comparison the same plain way. What each comparison checks, and the order it checks in, must not change, so equality results stay exactly as they are today.

Today each model's typed Equals first returns false for a null input. It then calls the base comparison, but it passes the argument through a cast to the base type first. Examples are `(WidgetPlotConfiguration)input`, `(ListResult)input`, `(ShaMonitorConfig)input`, `(AggregatePolicyRuntimeInfo)input` and `(PolicyConfigResource)input`. Some classes use `input as ListResult` or `input as ChildPolicyConfigResource` instead. One even spells out the fully qualified `EvteTo.Bindings.Nsx.Policy.Model.ListResult`. After the base call, the method compares its own properties, usually with a reference-or-Equals check that treats two nulls as equal.

None of these casts changes which method runs. With `base.Equals(input)`, member lookup already starts at the base class. The argument's static type is the derived model, which converts implicitly to the base type. So overload resolution picks the typed `Equals(Base)` over `Equals(object)` on its own, because it is the better conversion. The hard cast is an upcast that can never fail. The `as` form can only produce null when input is null, and every method has already returned false in that case. Passing `input` directly therefore binds to the same overload with the same value. It removes noise and the analyzer warnings, and it makes every model read alike.

I could instead make every file use one cast style, for example always a hard cast. That would still leave redundant code, and the cast suggests a need that does not exist. Dropping the cast is the simpler rule for the generator and for future edits.

There is an edge case to watch. If some base class has no typed Equals of its own, the call binds to `Equals(object)` with or without the cast, so behaviour still matches. One comment in these files says the cast ensures the base class's typed Equals is called. That comment no longer describes the code and still needs a look. I also need to find the remaining model files that follow the same pattern, so the cleanup is consistent across the namespace. Probably the template that produces these classes should change too, otherwise the casts will come back the next time the code is generated.

Tests should pin down that equality is unchanged. Two instances with equal base fields and equal own fields compare equal. A difference only in an inherited field, such as a ListResult or ShaMonitorConfig field, makes the derived Equals return false. This proves the base comparison still runs. A null argument returns false. Comparing an instance with itself returns true. Two instances whose nullable properties are both unset remain equal.